The WING2 wing cultivation red point never appears. It has no show condition and marks no buttons, so players are not told when that cultivation can advance. It should light the main menu entry when a step is possible, and stay hidden while wings are level-limited.

Right now UERedPointCommonCultivateWing2 is an empty subclass of UERedPointBase. Its summary admits it marks no buttons and never shows. So whatever the base class does by default, this point gives players no signal for the WING2 storage. The same gap exists for the WING, WING1, HORCRUX, HORCRUX1, MOUNT, MOUNT1 and MOUNT2 variants, so I'm filling them in together with one shape. CanShow first checks the red-point level list, and if wing_limit is limited it returns false. Otherwise it asks UECommonCultivateUtil.HaveCultivateCanShowRed about CultivateStorageType.WING2.

The list can be null or empty, so I guard both cases before reading element 0, and in those cases I fall through to the cultivate check. For buttons, I add only DlgMain._openMainButtons, and only when that dialog exists. The mount points also mark the minion button and tab. The wing window probably handles its own tabs, and that is worth confirming. A test should check that the point stays hidden under wing_limit and shows only when HaveCultivateCanShowRed(WING2) is true.